During agent initialization in the transaction-trace code, the configuration manager can be null. When it is, registering the sequence-id max-limit cross-process property throws a null reference. Initialization should tolerate the missing manager instead of crashing the traced application.

Right now, after AgentShim.getAgent() returns, the code builds a SequenceIdMaxLimitCrossProcessDataProperty and immediately calls sAgent.IAgent_getConfigurationManager().add(...). Then it sets sAgentInitialized to true. If the configuration manager isn't available yet, probably because the agent is still starting up, that call dereferences null and the whole init path throws. I'll check for null first and only then register the property and mark the agent as initialized. Leaving sAgentInitialized false in the null case is deliberate: it probably lets a later call retry once the manager exists, instead of permanently skipping registration.

One edge case: the property object is still created each time through. Also, execution still goes on to IAgent_getComponentTracer() even when registration is skipped, so I need to confirm that tracer access doesn't depend on the configuration manager. I also want to confirm how sAgentInitialized gates re-entry. A test should stub a null configuration manager and assert that no exception is thrown and that the flag stays false. It should then supply a manager and assert that the property is added exactly once.